The OTP auto-read hash key is computed from a fixed, built-in certificate value rather than the app's real signing certificate. The key therefore won't match the signed build, and incoming verification SMS won't be picked up automatically. The key should come from the installed package's actual signature.

Right now GetAppHashKey in AppHashKeyHelper joins context.PackageName and a hardcoded hex constant, SigningCertificateHex, with a space. It SHA-256 hashes that string, keeps the first 9 bytes and returns the first 11 Base64 characters. The hashing recipe is probably the right one for SMS retrieval. The certificate input is the problem: it is a fixed literal, so the key is the same for every build and matches no real signed package. I'll drop the constant and its comment. Instead I'll ask context.PackageManager for the package info with PackageInfoFlags.Signatures, take the first signature and use its ToCharsString(). Only the PackageInfoFlags step needs Android.Content.PM. Hashing and truncation stay as they are.

For edge cases, I take only the first entry, so a multi-signer package is hashed from its first signer alone. The Signatures field is probably deprecated on newer API levels in favour of signing-certificate history, so that still needs a look. First() throws if the array is empty. A test should pin that the result is 11 characters and equals a known reference key for a given package name and signature.